In claAppChampsRestrictionEtablis, Get_table_Groupes names its local variables after their types: the table is called dtListeGroupeDataTable and the row dtListeGroupeRow. A variable with exactly the same name as its type is hard to read, because every mention looks like it could be the type or the instance. Other code probably uses shorter prefixed names such as dt… and dr…. I want this method's locals renamed to follow that style. The two groups, DroitsPermis and Organisation, their labels and their positions must stay exactly as they are.

Get_table_Groupes creates a dtListeGroupeDataTable and fills it with two rows. The first has GroupName "DroitsPermis", a localized LongName from the "CENTRALES" resource key, an empty ParentName and Position 1. The second has GroupName "Organisation", a LongName from "TITRE_PLNG_RES", an empty ParentName and Position 2. The method then returns the table. The logic is correct. The only problem is that the locals have the same names as their types, dtListeGroupeDataTable and dtListeGroupeRow. Because of that, a line like "dtListeGroupeRow = dtListeGroupeDataTable.NewdtListeGroupeRow()" reads as if it mixes types and instances, and a reader has to stop and work out which is which.

I will rename the table to dtGroupes and the row to drGroupe. The dt/dr prefixes show at a glance which is the table and which is the row, and the plural and singular forms show that the row belongs to the table. I will keep the method body as it is: one row variable reused for both groups, declared as null and then assigned. Restructuring it into a helper or an initializer is tempting, but it would go beyond a rename and make the change harder to review. The resource keys, default texts, parent names and positions all stay the same.

Since both names are locals, nothing outside this method depends on them. Still, I will probably check other overrides of Get_table_Groupes and rename them the same way, so the pattern stays consistent across classes. The method's behaviour does not change, so no new test is needed. An existing test would only need to confirm that the returned table still has the two groups with their names, labels and positions 1 and 2.